The `btp_IsAssignable` entry points in the PersonalInfo wrappers let exceptions escape. These include the ones for EmailAddressCategory, EventCategory, EventList and FileAsMapping, plus the matching checks in other wrapper classes. If `ToNotNullInstance` fails on a bad handle, the exception goes straight to the native caller. It is never reported to the host, and the caller only ever sees 1 or 0. Every other exported method already reports the failure and returns a sentinel. I want these type checks to do the same: report the failure and return -1, so the Python side can raise it cleanly instead of crashing.

Today each `btp_IsAssignable` in this file is one expression. It calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result with `is` against the wrapped type, and returns 1 or 0. Nothing guards it. If the handle cannot be resolved, or the lookup throws for any reason, the exception leaves a method that native code calls directly. Across that boundary an unhandled managed exception probably takes the process down rather than becoming a Python error. The doc comments even say so: "no try block", "not turned into a sentinel". EventList has no comment at all.

The fix follows the shape the surrounding exported methods probably already use. I wrap the body in a try. I catch `PyInterruptContextException` first and return -1 without reporting it; it is probably the signal that an interrupt is already pending on the Python side, so reporting it again would replace or duplicate that error. I then catch `System.Exception`, pass it to `ExchangeHost.ReportException`, and return -1. I could have used a null-tolerant lookup and returned 0 on failure. That would hide real errors as "not assignable", though, and the caller could not tell a bad handle from a type mismatch. -1 is free, because the success path only yields 1 or 0, and it matches the sentinel the sibling wrappers use. The success path itself stays the same expression, so valid handles keep giving 1 or 0.

The same edit has to go into every generated wrapper that has this method. That covers the PhoneNumber, PostalAddress, Mapi, Pst, Imap PageSettings and exception-type wrappers and the generic IEnumerable<int> variant that uses `ToVarNotNullInstance`. Otherwise behaviour stays inconsistent. The doc comments should change from "no exception handling" to "a failure is reported and returns -1". EventList gets no summary. I also need to check that the native or Python caller treats -1 as "error set, raise" and not as truthy. Any caller that only tests for non-zero would otherwise read a failure as "assignable".

Tests should pin down three things. A valid handle of the right type returns 1. A valid handle of another type returns 0. A handle that makes `ToNotNullInstance` throw returns -1 and the exception shows up through `ExchangeHost.ReportException`. A `PyInterruptContextException` should return -1 without being reported.